Writing to the radio fails on a receive-only channel, one with a receive frequency but no transmit frequency, which is exactly what reading a radio can produce. Data read from a radio should be writable back unchanged, with receive-only channels staying receive-only.

Read turns a transmit frequency of 0xFF into null. Write sends a channel with no RxFreq as all 0xFF. When RxFreq is set, though, SetFreqImf_StrToHex passes TxFreq straight to CaculateFreq_StrToHex without any check, so an empty or null TxFreq probably throws or produces garbage. The write side will leave bytes 4..7 as 0xFF when TxFreq is empty, mirroring Read. I considered copying RxFreq into TxFreq, but that would quietly make a receive-only channel transmit. That is why I keep 0xFF.

The test sample data builder has to exercise this. Channel 1 carries the documented values, channel 8 has a break code, and channel 16 stays empty. I add channel 15 (index 14) with a receive frequency and TxFreq set to null, and update the comment to match. A test should pin down that writing this channel puts 0xFF into the transmit bytes, and that reading those bytes back gives null again.